Several files carry casts that change nothing: a double cast on a value that is already double, a char written as (char)65 instead of 'A', and int or string casts on values already of that type. They make the code harder to read. The code should be tidied with no change in behaviour or in what goes over the wire.

In the two paint throttles, DoPaint and DoPaintTempObj, the timestamp is computed as (double)t.TotalMilliseconds. TotalMilliseconds is already a double, so the cast does nothing. The grid-labelling code starts its letter counter as (char)65, which is just 'A' written less clearly. I drop the casts and use the character literal. The 30 ms and 35 ms throttle logic and the grid drawing stay exactly as they are.

The same cleanup goes into the other files, where casts like (int) on an int and (string) on a Text property are redundant. The risk is in the network writers. Write is probably overloaded by type, so removing a cast could silently pick a different overload and change the byte layout. I keep every cast that does real work: the (byte) on message types and the (int) on NetMsg_AssignedTo[_index]. For each cast I remove, I still need to confirm the argument's static type matches the overload the cast picked before. Examples are e.socket_id as int and _ms.Length being long for the long write. A quick test that serialises a few messages and compares the bytes with the old output would confirm nothing on the wire shifted.